The store screen's loading code builds its PlayerPrefs keys two ways. The ship goods lines just above join `appid` and the key suffix directly. The buy, sell and quantity lines call `appid.ToString()` first. The extra call does nothing useful and makes the block look as if two different key formats are in use. I want the eighteen buy/sell/quantity reads written the same way as their neighbours and as the key building being tidied in the other screens. Every key must resolve to exactly the same string as today, so existing saved values still load.

Right now the loading block in `Store` fills six groups of fields from PlayerPrefs. `ship4` to `ship6` come from `GetInt(appid+" GOODS4")` and so on. `buy1`–`buy6`, `sell1`–`sell6` and `quantity1`–`quantity6` come from `GetString` with keys built as `appid.ToString()+" BUY_GOODS1"`, `" SELL_GOODS1"` and `" QUANTITY_GOODS1"`. The quantity reads default to `"0"` when the key is missing. Nothing is broken in behaviour. The problem is readability: one block mixes two spellings of the same key-building idea. That invites someone to wonder whether the buy/sell keys differ from the goods keys, when they do not.

C# string concatenation already converts the non-string operand through its `ToString`. So `appid+" BUY_GOODS1"` produces the same text as `appid.ToString()+" BUY_GOODS1"`. This holds whether `appid` is a number or already a string. Dropping the explicit call is therefore a pure style change for the key text. I'm keeping the leading space in each suffix exactly as it is, because the space is part of the stored key. The `"0"` default stays on all six quantity reads. The separate `GetInt` calls for the ship goods stay untouched.

I could have gone the other way and added `.ToString()` everywhere for uniformity. That adds noise without meaning. Another option is folding the six-way repetition into a loop or arrays. That would change the shape of the class and its fields, which is more than this cleanup needs. The same concatenation style is being applied across the other screens at the same time: Space's jump, sector-user and random keys, Map's sector reset, and Shop's redundant `ToString()` on strings before `Split`. So matching that convention here keeps the project consistent.

There is one edge case I want to think through. If `appid` were a reference type that could be null, `appid.ToString()` would throw. Plain concatenation would instead quietly build a key starting with the space. I don't expect `appid` to be null at this point, since it is used just above in the goods reads without a call. But that is the only place where the two forms could diverge, so it is worth a look at where `appid` is assigned. In the normal case, nothing about ordering, defaults or which fields are filled changes.

A test should pin down that the keys are unchanged. Seed PlayerPrefs with values under "<appid> BUY_GOODS1" through 6, "<appid> SELL_GOODS1" through 6 and "<appid> QUANTITY_GOODS1" through 6. Then run the loading code and check that each field picks up its value. A second case should leave the quantity keys unset and confirm each `quantityN` comes back as `"0"`, while unset buy/sell keys come back as the empty string.